The tutorial run that BuildTutorial sets up is incomplete. Teaching_Take has no link to the card-details panel it is meant to close, so that step of the dialogue cannot work. The teacher and goblin enemies also lack their own enemy data rows, so they do not behave like real run enemies. The tutorial should close the card details properly, and both enemies should come from the same enemy the run spawns, each with its own data.

At present BuildTutorial fills Teaching_Take's pointers (ZHizhen2, zz3, zz4) with hidden objects, but leaves xiangqing unset, and xiangqing is probably the card-details object the dialogue hides. The Card_Mess component already exists in the scene, so I can assign its gameObject to xiangqing. The local Enemy helper instantiates from EnemyPrefab() and sets Is_Main_Ctiy and type, but never sets EnemyType. That means the teacher and goblin probably fall back to a default data row. I'll instantiate from Ctrl_Creat's Emenys[0] instead, because that is the prefab a run actually spawns. I'll set EnemyType to 12 + type, which gives rows 12 for the teacher (type 0) and 13 for the goblin (type 1). I'll also update the summary comment to match.

Both FindObjectOfType calls return null if Card_Mess or Ctrl_Creat is missing. Emenys[0] also assumes the array is not empty. I still need to check that the scene 1 builder creates those components before this code runs, and that enemydata has rows 12 and 13. A test should pin down that xiangqing is the Card_Mess object and that the two enemies end up with EnemyType 12 and 13 while staying inactive.